The "Incoming TorraTia Multipart Emails" form still uses leftover names. Its Load and Resize handlers are called IncomingAttachments_Load and IncomingAttachments_Resize, as if they belonged to an attachments form. Its regions carry odd labels like "private band 1" and "public band 1". These mislead anyone reading or searching the code. The names and region labels should match the form's multipart purpose, with no change in behaviour.

This form lists incoming multipart mails in gridMultiParts, with a panelButtons panel and a panelLoading panel. The designer code wires this.Load and this.Resize to IncomingAttachments_Load and IncomingAttachments_Resize. The Load handler is empty. The Resize handler centres panelButtons in the form and loadingImage inside panelLoading. The "Attachments" prefix is probably a leftover and makes the handlers look like they belong to some other attachments form. The region names "private band 1" and "public band 1" suggest more bands exist, and it is unclear what "band" means.

I'll rename both handlers to IncomingMultiParts_Load and IncomingMultiParts_Resize. I'll update the two event subscriptions in the designer block at the same time, because a handler name that no longer exists would fail to compile. I'll rename the regions to plain "private" and "public". This is the smallest fix. Leaving the designer-generated names alone and adding a comment would keep the confusion. Folding the Resize logic somewhere else would change more than the naming problem calls for.

Before finishing, I still need to check two things. First, that nothing else in the project refers to the old handler names. Second, that the designer file and the code file stay consistent if they are split. No test needs to assert anything new. A build, plus opening the form and resizing it so the buttons and loading image stay centred, is enough to confirm behaviour is unchanged.